Parent condition orders are kept in a per-user SQLite file, but the file is chosen once, for whoever is logged in when the class is first used. If a different user logs in later in the same session, their orders are read from and written to the first user's file. Each call should use the file of the user logged in at that moment, creating it if needed. This matters because orders must never leak between accounts. The same problem exists in the trade-center copy of this store and should be fixed there too.

Today the connection string is a plain static field. InitDB fills it in from FileName, and InitDB runs once from static initialisation, so the path is fixed to the account current at first use. There is a second problem. FilePath reads NewProtocol.CurrentToken.Info.Account, which throws when there is no token. When that happens during static initialisation, the exception escapes before InitDB's try block runs and the type becomes unusable. The TradeCenter copy has the same single-shot setup.

I don't want to rebuild the connection string on every call. I also don't want to add a hook that the login code must remember to call. Instead I'll keep the built string in a backing field, _connectFileString, and record which file it belongs to in _connectFile. Everything that already reads _connectString becomes a property getter. Under _objLock, the getter compares _connectFile with the current FileName, re-runs InitDB if they differ, and returns the backing string. Callers stay untouched. Monitor locks are reentrant, so this still works if InitDB itself takes _objLock. InitDB sets _connectFile together with the string, before it checks the directory. A missing token now throws from the getter inside whatever call is using it, and that call's try block probably catches it. I still need to confirm this for each caller.

The catch in Query must log the backing field, not the property. Otherwise logging an error could re-enter InitDB or throw again from inside the handler. Edge cases follow from the ordering in InitDB. If it fails after assigning _connectFile, that file keeps its last string until the user changes. If it fails before, the next call retries. A test should switch accounts and check that the second user's orders land in their own file.